Static query fields built with the bare `Update<T>` (and in places `Delete<T>`) builder no longer resolve cleanly across the data layer. The name can be read as more than one type, so the build is fragile or broken. These query definitions should bind unambiguously to the Meldanix.Data builders and keep generating the same SQL.

The agenda-item class declares `_updateUnityFormLongTitle` and `_updateAgendaItemQuery` as static `IModifierQuery` fields that start with a bare `Update<Schema.amagendatext>` and `Update<Schema.amagendaitem>`. Other data classes use the same pattern. The matching files qualify `Delete<...>` and `Update<...>` as `Meldanix.Data.*`, and one of them adds an alias for `OrderType` pointing at `Meldanix.Data.Legacy`. From that I infer that more than one imported namespace, probably including the legacy one, now exposes a type with the same short name. Unqualified references then become ambiguous, or may bind to the wrong builder.

I'll fully qualify each use as `Meldanix.Data.Update<...>` rather than adding a using alias per file. That is a narrow edit, and it matches what the sibling files do for `Delete`. An alias would also pull in the non-generic `Update` name wherever it is used. The fluent chain, column order and placeholder order stay the same, so the documented binding order (meeting type, target meeting, group, title, then item ID) still holds. The other unqualified uses still need a scan across the project. A test should assert that the generated UPDATE SQL and its parameter order are unchanged.